The host has no way to check a command action's parameters before the command is saved. Install_Updates actions can be submitted without the installer parameters they need: no MSI flag, or an MSI path given without both 64‑bit and 32‑bit paths. Clients need an endpoint that validates an action and its parameter values and returns a clear error code or message, so bad commands are caught before they are stored.

The route table maps URL paths to handlers through Route.Of<T>, and the Commands routes cover add/update, view and delete. Each of those builds a HandleXMLReqInterface from the caller's userId. Nothing accepts a DM2CmdValidateActionReq. I'm adding "/Commands/ValidateAction" next to the other Commands entries. It deserializes into DM2ContentIndexingMsg.DM2CmdValidateActionReq and calls Commands().ValidateAction(r, User(c)). I pass no HandleXMLReqInterface, because validating action parameters probably touches no stored data. I still need to confirm that ValidateAction exists with that signature or write it, along with the request type.

The test has to pin down the Install_Updates rules. With no parameters, the response must include errorCode 11702. When msiInstaller is true and only msiInstallerPath is set, the message must read "Both 64bit and 32bit path needs to be specified". When only installer32BitPath is set, it must read "MsiInstaller parameter is missing". Send_Logs is an unrelated action, and with no parameters its response must contain no error element, so validation stays action-specific.